The mastery mode page is out of step with the rest of the play view. The ball-visibility code and the song timeline now listen for level and Auto changes on the shared mastery-mode state. This page still reads and writes the old manager and its level enum, and it still uses the old notation type, lesson singleton and measure-length helper. As a result, changes made on the page may never reach those listeners. The page should drive the same shared state everyone else observes, and keep its current behaviour: the slider, Auto stepping, the one-bar lead-in, and reset on close.

Today MasteryModeUI keeps its level and Auto state in static members of MasteryModeManager: a Level typed as MasteryModeManager.Mastery and an Auto reactive value. On setup it sets the level to HiddenBallAndTiming, forces Auto to false, and then calls OnAutoButtonClicked so that Auto turns on and the sequences get built. On destroy it sets the level back to Inactive and Auto back to false. The slider maps its 0 to 2 positions straight onto the enum. The evaluation step moves the level down or up by one, clamped at 0 and 2, and at the top it advances to the next sequence with the level reset to HiddenBallAndTiming.

The problem is that the code around this page has moved on. TabBlocks now subscribes to MasteryMode.LevelChanged to update ball visibility. SongTimeLineUI combines MasteryMode.LevelChanged with MasteryMode.Auto to refresh its mastery visuals. If this page keeps writing to MasteryModeManager, those listeners probably never hear about a level change or an Auto toggle, so the ball and timeline stop tracking what the player picks. The other references here are stale in the same way: MusicStandController.NotationType, PrivarenGame.Instance, and MasteryModeManager.GetMeasureDuration. The Drasaren.Song using also looks like it is no longer needed once these names change.

I'll point every read and write at MasteryMode.Level and MasteryMode.Auto, and use MasteryMode.HidingLevel for the enum, casts included. Keeping a thin forwarding layer in the old manager is the obvious alternative. I'd rather not, because then two places would look like the source of truth and the page could drift again. Fret notation becomes NotationManager.GuitarNotation.Fret, which fits TabBlocks now injecting NotationManager for notation state. The feedback check moves to AdLessonController.Instance.NoFeedbackToUser. The lead-in length comes from PracticeModeManager.GetMillisecondsPerMeasure.

That last helper needs care. Its name says milliseconds, and the result is subtracted from sequences[index].Start before seeking. I still need to confirm that the sequence start times are in the same unit as the old GetMeasureDuration result. Otherwise the one-measure lead-in turns into a wrong-sized jump. The integer casts also rely on HidingLevel keeping Inactive, the middle level and HiddenBallAndTiming at 0, 1 and 2, in that order. The slider, the clamp bounds, and the icon index comparison in UpdateIconColors all depend on that ordering, so I want to check the enum declaration rather than assume it. The order of "set Auto false, then toggle" in setup must stay as it is, or Auto ends up off.

Nothing else in this file's logic should change. The messages, the AutoDownRatio and AutoUpRatio thresholds, the note-only counting in OnEventEvaluated, and UpdateSkipButtons all keep their current behaviour, with only the state source renamed. Because the state is static and outlives the page, the reset in OnDestroy still matters. Otherwise a hidden ball could carry over into normal play once listeners elsewhere react to it.

A test should open the page and check three things: that the level is HiddenBallAndTiming, that Auto is true, and that a LevelChanged notification reaches a subscriber. Moving the slider to each position should set the matching level. Driving a loop with a score below AutoDownRatio at level 0 should leave the level at 0. A score above AutoUpRatio at level 2 should move to the next sequence at HiddenBallAndTiming. Destroying the page should leave the level Inactive and Auto false. A seek check should confirm that the playback position lands exactly one measure before the sequence start.